The GisGmp signing tests put a self-signed certificate into the current user's personal store and remove it on dispose. When a test run is killed before dispose runs, that certificate stays in the store for good, and these leftovers pile up over repeated runs. Stale test certificates should be cleaned up automatically by later runs, without disturbing a run that is going on at the same time.

Right now the StoreCertificateFixture constructor creates an RSA-2048 self-signed certificate named "CN=GisGmp test signer". Its validity runs from a day ago to a day from now. It is re-imported as an exportable, persisted-key certificate and added to StoreName.My under CurrentUser. Removal presumably happens only in Dispose. A killed process never gets there, so the certificate stays behind, and nothing in the constructor ever looks at what is already in the store.

I can't simply delete every certificate with this subject before adding a new one, because a second test run going on in parallel would lose its signer partway through. So I plan to let expiry tell an orphan apart from a live certificate. I'll shorten NotAfter to an hour from now and keep the backdated start. Then, when the store is opened, I'll remove any certificate whose Subject matches and whose NotAfter is earlier than DateTime.Now. The subject goes into a constant so the creation and the match can't drift apart. A run that lasts longer than an hour would have its certificate swept by another run that starts after that point. I accept that limit. The comparison uses local time on both sides, since NotAfter is local. Removing from the store does not delete the persisted key file, which probably still needs a look. A test should plant an expired certificate with this subject and check that it is gone after the fixture is built, while an unexpired one stays.